Resetting horizontal or vertical alignment on rows refers to the alignment attribute flags by names that no longer match the ones the alignment attributes enum uses (HAlignment, VAlignment). The row code should use those names, consistent with the column and style code, so it builds and resets the right attribute.

When a row's horizontal or vertical alignment is reset, the row code calls SheetStyle.ResetAlignment with AlignmentAttributes.HAlign or AlignmentAttributes.VAlign. It then hands the resulting style to Worksheet.ApplyStyleId for the model row, with column -1. The other places that test or reset alignment, such as the column reset path and the style-merging checks, are moving to AlignmentAttributes.HAlignment and VAlignment. Font checks are moving from SizeInPoints to Size in the same way. The old member names in the row code will stop resolving, or will drift from the rest of the code. So the fix is to point both row resets at HAlignment and VAlignment.

I keep the call shape exactly as it is: the same style index, the same GetStyleModel(), the same inGroupModel and StyleFlags.All arguments, and the same trailing booleans. Only the flag passed to ResetAlignment changes. I don't want to add aliases to the enum, because two names for one flag invite mismatches later. Other files that still use the older names probably need the same rename. A test should reset HAlign and VAlign on a row and confirm that only the matching alignment attribute is cleared from the row's style.